The packing-list import has three faults. If Excel cannot open the chosen file, the error escapes but Excel keeps running in the background and the thread keeps the import's culture rather than the user's. On sheets whose data does not start at row 1, the last rows are silently skipped. And when a container first seen under one bill of lading shows up again under another, it is never linked to the second bill. Failed opens should leave no Excel process and the user's culture restored. Every used row should be read, and every container should end up linked to each bill it appears under.

Before the workbook opens, the import swaps the thread's culture for engCulture and keeps the user's culture in temp. Workbooks.Open runs bare, so a file Excel rejects throws straight out. Nothing quits excelApp, nothing releases the COM object, and the culture stays swapped. I'll put only the Open call in a try. Its catch sets the culture back to temp, quits Excel, releases excelApp with Marshal.ReleaseComObject and rethrows, so callers still see the original error. A try/finally around the whole method could also do cleanup, but the later code already has its own cleanup for the success path, and I don't want to unwind twice. Catching just at Open keeps the change small.

row_count comes from UsedRange.Cells.Rows.Count, which is a count of rows and not the number of the last row. The row loop probably treats row_count as an absolute row index. So when the used range starts at, say, row 3, the final rows fall past the bound. I'll compute it as UsedRange.Row plus the row count minus one, which gives the last used row whatever the starting row is.

In the container lookup, a cache hit on ContIdToBoxIds skips the branch that checks or creates the ContainerBL association. That link was made for the earlier row's bill, so a later row with a different nBLId never gets one. I'll add an else branch that does the same thing the miss path does. It switches to the user's culture for the API calls, then tries VELROVIK_IsContainerAssociated and falls back to VELROVIK_AssociateContainer. If both fail it zeroes nBLId so that row is handled as the miss path would handle it, and it puts engCulture back afterwards.

For tests, the sample-import test should drop the ContainerBL row for container 2 and bill 2 before importing, then assert the link exists afterwards. Another test should open a file that isn't a workbook under a non-default culture, then check that the exception surfaces and the culture is unchanged.